In the two parsers that read news items from XML, one over the "pageItems" element and one over "result", each item's title, url and ctime sit in variables declared outside the loop. They are overwritten on every iteration, so an item's values outlive it and the reader has to check each path to be sure no stale value gets used. I want each item's fields scoped to that item, and the skip-if-incomplete check to read directly. Behaviour must not change: incomplete items are still skipped, complete ones parsed as before.

Today both loops keep title, url and ctime as strings declared before the foreach and set to empty. The first loop also declares seq inside the loop body. A positive null check then assigns them from the node values, and an else branch continues. The values are only read after that branch, so in practice nothing stale leaks. But the structure makes it look as if an earlier item's title or url could reach a later InfoReplyDataItem, and the empty-string defaults are dead.

I'll turn each check into a guard: if any required node is null (title, url, ctime and seq in the first loop; title, url and ctime in the second), continue. After that I declare the strings as locals, right where they are read. This is a straight De Morgan inversion of the existing condition, so the set of skipped items is the same. I could drop the locals and use titleNode.Value inline, but keeping named locals leaves the rest of each try block, including the Convert.ToInt64(ctime) call and the item construction, untouched. That keeps the edit small. sourceNode isn't part of the guard now and stays that way.

Nothing outside these two methods should need to change, because the variables were never visible beyond them. The try blocks and their catch handling stay as they are. A test should pin down that an item missing any one required node is skipped without breaking the loop. It should also check that a complete item after a skipped one gets its own values, and that output for fully valid input matches the current results, including the yyyyMMdd date derived from ctime in the first parser.